The chart file under Avalanche.Application.Charts imports many namespaces it does not use, including the seasonal, forward-curve and futures-chain GUI namespaces and the top-level TimeSeriesGUIUtils. This ties chart code to GUI pieces it does not need and gets in the way of moving the grid delegate types. It should import only what it uses and still build.

The file has using directives for DalleZo.Avalanche.IO, the Seasonals namespace and its GUI, ForwardCurves.GUI, FuturesChains.GUI, Symbols, Serialization and TimeSeriesGUIUtils. I believe nothing in the body refers to them, but I still need to confirm that. The TimeSeriesGUIUtils import is the one that matters. The grid delegates for filtering, row colour and tool tips are being redefined under DalleZo.Avalanche.TimeSeriesGUIUtils. If the old top-level namespace ends up empty or goes away, this import stops the build.

I could point the import at the new namespace instead. That only makes sense if the file actually uses one of those delegates, and I don't expect it does, so I would rather drop the import. The risk in removing imports is that extension methods can vanish quietly, or an unqualified type name can resolve to a different type. I should check for both. The test is that the project compiles with no new errors or warnings and the charts behave as before. Afterwards it is worth checking whether any project references are now unused.